The enemy/ally unit class in Explore keeps per-hit state (poisoned flag, killed-by-player flag, last attacker) that nothing appears to read. It adds noise to an already cluttered class. Remove this dead bookkeeping without changing how damage, defence or death behave.

Right now DamageIt does three things besides changing HP. It ORs the poison argument into Poisoned, stores the attacker in LastAttacker, and on death copies byPlayer into KilledByPlayer. As far as I can tell these three public fields are write-only, though I still need to search the project for any reader, including serialized scene or prefab data that might set them. The real behaviour is untouched: the early return when HP is already at or below zero, the defence reduction with Mathf.Max(1, damage - Defence) unless ignoreDefence, the clamp to zero, the removal from AllEnemOrAllay, and Destroy.

I'll keep the DamageIt signature as it is, even though poison, byPlayer and attacker become unused. Trimming it would mean touching every caller for no gain, and the parameters may be wanted later. A test should check that damage and defence arithmetic, the minimum of one damage, and the single removal and destroy on death all stay the same.